The intro tests check that the intro music is gone once the demo video level loads, but that check would also pass if the music never started at all. They also say nothing about the music on the normal Play path. The tests should prove the intro music is still playing when the video downloader starts, is ended before the movie, and keeps playing after Play leads to the map.

In FirstPlayWritesTheDefaultGearAsksForTiltThenPlaysTheVideo, the levelLoaded hook sets musicEnded when "Demo_FullScreen" loads and no "musicIntro" object can be found. The test then asserts only that flag. An absent object proves nothing by itself: if the intro never created its music, or something dropped it early, the test still passes. So at the "loaderVideo" step, right before the downloader object with killMusicForVideo is built, I'll record whether "musicIntro" exists in a second flag, musicPlaysOn. The final assertion requires both flags. That pins the real sequence: the music survives into the downloader level and is gone by the time the video level loads. I'm checking this inside the intro flow rather than in a hand-built setup, because that is where the music object is really carried between levels.

The video tests have a separate test that creates the musicIntro prefab by hand and sends "init" to killMusicForVideo. With the intro test now covering the same ending in the real flow, that test is redundant, so I'll drop it. On the other path, where pressing btPlay leads to "newMap", I'll assert that "musicIntro" still exists after the map loads. That guards against the music being ended when no video should play.